The curried string closure wrapper classes in Addon.Common carry inconsistent names, such as StringFuncCurriedSecond and ForwardingStringFuncB, with ad-hoc suffixes like Second, B, C and Alt. They should follow one uniform numbered naming scheme across files so that related wrappers are easier to find and tell apart.

In this file, StringFuncCurriedSecond is an internal sealed, serializable FSharpFunc<String, FSharpFunc<String, String>> that stores an InnerFunction and takes it through its constructor. Nothing about its behaviour is wrong. The problem is the name: sibling wrappers across the namespace mix suffixes like Second, B, C, D, Alt and Copy, so you can't tell which ones are equivalent or how many exist. I'm standardising on a trailing number, so this class becomes StringFuncCurried2. Only the class name and constructor name change, and the field and attributes stay as they are.

Because the class is internal, any uses of it probably sit inside this assembly, perhaps in a sibling utilities file. I still need to check for every `new StringFuncCurriedSecond(...)` and update it, or the build will break. The other wrappers get the same numbered renaming. Serialization by type name is a minor concern, so I'll check that nothing persists these closures. For tests, it's enough that the project compiles and that formatted log messages stay unchanged.